ConflictTracker keeps a full record object for every clash between mods or the working folder: type, key, winner, loser, detail and both identity paths. Nothing ever reads these records back. The only consumers are the Total count and the debug log line. The stored objects are dead weight and suggest a query surface that does not exist. The tracker should keep only what it actually needs to count distinct clashes per kind and key. Counting, logging and per-kind clearing should behave exactly as they do today.

Today Record builds a public nested Conflict object holding every field the caller passed. It stores that object in a dictionary keyed by (type, key), so a repeat clash overwrites the earlier entry. Total returns the dictionary count. ClearTypes collects the matching keys into a temporary list and then removes them one by one. Only the count and the (type, key) identity seem to matter. The winner, loser and detail already go straight to the debug log. I still need to search the project for any other reader of the Conflict class or its fields before deleting it, since it is public.

I plan to swap the dictionary for a HashSet of named (Type, Key) tuples. Re-recording the same clash stays a no-op in terms of count, just as the overwrite was. ClearTypes becomes a single RemoveWhere under the lock, which also drops the temporary list. I am keeping Record's signature, including the identity-path parameters, because callers pass them. I will note in the doc comment that nothing reads them yet, rather than ripple a signature change through every handler. Dropping the parameters would be the tidier option, but it touches far more code for no behavioural gain.

A test should pin down a few things. Recording the same type and key twice leaves Total at one. Distinct keys, or the same key under different types, count separately. ClearTypes removes only entries of the listed kinds and leaves the others. With an empty types array, ClearTypes removes nothing.